The player-setting guard in InitializePlayerSetting still uses the old enum values (PlayerSettingType.无, HumanPlayType.无, NetPlayType.无), and these no longer match how the game describes sides. Games now record the human and network sides as colours, and the setting values have been renamed. Update the guard so it builds and rejects unspecified or unsupported setups as before.

InitializePlayerSetting throws "未指定或者不支持的对局类型" in three cases. One is when PlayerSetting is the empty value. The others are when a human side is required but HumanPlayer is null, or a network side is required but NetPlayer is null. The "none" checks use PlayerSettingType.无, HumanPlayType.无 and NetPlayType.无. Elsewhere, Game.Info.NetPlay is now compared against ColorType.None. The network settings are now named 电脑对网络, 玩家对网络, 网络对电脑 and 网络对玩家 instead of 黑执本机 and the like. So HumanPlay and NetPlay are probably ColorType properties now, and the unset setting is PlayerSettingType.默认.

I will make the guard match: 默认 for "unspecified", and ColorType.None for "no human" and "no network side". I am not adding new cases. The switch below still starts with 玩家对玩家, and I need to check that its other case labels use names that still exist. A test should show that the default setting throws. It should also show that a setting with a network colour and no NetPlayer throws, and that a valid 玩家对玩家 setup with HumanPlayer set goes through.